Cancelling financial documents has no test for the case where one id in the batch fails. If a cancel run gets a valid, approved invoice followed by an id that does not exist, the whole run should fail and leave nothing half done. The invoice should still be approved, and the guaranteeing contract balance it consumed should not be handed back. The confirm path already has a rollback check for a failed run. Cancel needs the same guarantee pinned down, because a partial release would let buyers over-spend their plafond.

The test class already covers a failed confirm run. It builds a contract, a dossier and their GuarantingBalance rows with raw SQL, runs the transaction, and asserts the contract balance reads "300/100" afterwards because the failed run is rolled back. FinancialDocumentCancelBusinessTransaction has no matching check. Cancel is the operation that gives consumed amounts back, so a cancel that fails partway is the risky direction. If the first document's release is persisted before a later id blows up, the invoice and its balance drift apart.

I want a scenario that is deterministic and needs no production changes. I'll reuse the setup style of the neighbouring test with its own markers: owner and buyer company 4006, and the balance identifier 'gb-004-cancel'. I'll clean up by those markers first so reruns start clean. I don't delete the FinancialDossier row, so reruns probably leave extra dossiers behind. That should be harmless, since nothing keys on them. The contract has a 1000 plafond with 300 reserved, and the dossier balance mirrors that. A 400 draft invoice is confirmed through the existing Confirm helper, and I assert it has no error message. That should consume the whole 300 reserve plus 100 extra, which gives the "300/100" baseline on the contract balance.

For the failing run I pass the real invoice id first and long.MaxValue second. No document will ever have that id, and its position means the first document is probably processed before the failure. That ordering is exactly what the test needs to catch a partial commit. I wrap the run in a RepositoryContext, the same way the Confirm helper does, so the cancel behaves as it would in normal use. I use Assert.Catch rather than a specific exception type. The point is that the run fails, not how the lookup reports a missing id, and I'd rather not tie the test to that detail.

After the run I read straight from the database and skip the repository, so nothing cached can mask what was persisted. The invoice's State must still be FinancialDocumentStateEnum.Approved. The contract balance must still read "300/100", formatted with the same CONCAT and DECIMAL cast the other test uses, so the two checks line up. I assert both because either one alone could pass while the other drifts. The document could be rolled back while the balance release stays, or the other way round.

No other code changes. If cancel already runs each batch in one transaction, this test passes and guards against future changes. If it doesn't, the test exposes the problem, and the transaction handling in the cancel business transaction would need a look.